In UserUnitModel, the sell-price and fusion-gold calculations store their result in a temporary `retval` that is returned on the very next line. The temporary adds nothing. The return should come straight from the expression, with the same values as now, so the money formulas are quicker to read and review.

Right now the sell-money getter computes `rareSell` from `MasterDefineModel.GetSellUnitMoney(rare)`. It floors `rareSell * (1.0f + (lv-1) * 0.05f) + plus * 500` into a local `retval` and returns it. The fusion-gold method does the same: it floors `exp * MasterDefineModel.GetFusionUnitGoldRate()` into `retval` and returns that. Neither local is used for anything else, so I can return the `Mathf.FloorToInt` call directly in both places. I'm keeping the arithmetic and operand order exactly as written, so the float rounding and flooring can't change. The explanatory comments stay because they document the formula.

This is a pure refactor, so nothing else should need to change. The only risk is a typo in the moved expression. A test should pin the sell-price example from the comment: base 1000, level 11, plus 2 gives 2500. It should also check that fusion gold equals the floor of exp times the gold rate for a couple of elements.